The static index strip at the bottom of the main window doesn't reliably show the indices. It should show the listed indices with live quotes once goods data loads. It should also update right away when the user changes the static index selection, not only after restarting.

Today Hang builds the goods table, stores it in CommonControl.Caches.MemoryData under MemoryCacheType.AdvQuote, and refills the self-select cache through UserManager.FillSelfSelectCache. The static bar fills itself only when the bar is registered. If that happens before the goods table is in memory, the bar probably can't resolve its indices and stays empty or stale. Nothing refills it afterwards. Choosing different indices in the setup dialog also has no effect until the next start.

My fix is to split the bar's fill logic into a public StaticBarManager.Fill. Registration calls it, and so does a new UserManager.CustomStaticIndexChanged event raised after the user's choice is saved. Hang calls it right after FillSelfSelectCache, matching how self-select already refreshes. Fill must do nothing when no bar is registered. It must remove the old quote subscription before refilling so goods aren't added twice. The event subscriptions belong at registration, not inside Fill, so that refills don't stack duplicate handlers. The designer also needs to dock the strip to the bottom. A test should check that the three listed indices show live prices and that the list shrinks after one is unchecked in the dialog.